In the project explorer form, the code that builds the context menu for a selected item keeps the stored set entry, an ObjectId paired with its stored string, in a local variable named `rentadorData`. The name says nothing about what the value is, so anyone reading the alignment, profile and corridor branches has to trace back to learn that it is the stored set entry. The same kind of unclear naming shows up elsewhere, for example a command-sending helper called `apl`. I want this local to have a name that says what it holds, with no change in behaviour, so the menu code is easier to read and maintain.

In the loop that fills `ActionMenu`, each pass takes `objectSets[parentIndex][i]`, a `KeyValuePair<ObjectId, string>`, and stores it in `rentadorData`. Its `Key` is opened with `tr.GetObject` for reading and then cast to BlockTableRecord, Network, Alignment and so on. Its `Value` is used in three branches. The alignment and profile branches use it for `hasValue` and `text`. The corridor branch splits it on '|', feeds it to `SplitAndTrimFields`, parses the first field with `Convert.ToInt32` into `ver`, and passes the raw value to `CreateCorridorMenuItem`. The name `rentadorData` hides all of this. The nearby comment already calls its `Key` "the stored key", which points to a better name.

I'm renaming it to `setEntry` because it is exactly one entry of an object set, and the comment about the stored key versus the list tag's ObjectId reads more clearly with that name. I'm keeping it as a single KeyValuePair and not splitting it into separate key and value locals. Splitting would touch more lines and would blur the point the comment makes, that the opened key and the `objId` used by the menu items are different things. This goes along with renaming `apl` to `SendCommand` elsewhere, which is the same naming cleanup for another unclear name.

This is a pure rename and nothing else should move. The empty-string checks and the two `Split('|')` calls stay as they are. `Convert.ToInt32` still throws on an empty or non-numeric first field, exactly as the comment warns; that is not this task. Every use in the method has to be renamed, including the last `CreateCorridorMenuItem` argument in the corridor branch. Missing one would fail to compile, so the compiler catches anything I skip. I still need to search the rest of the method, past the branches I'm editing, for any other reference to the old name.

No behavioural test is strictly needed, but a quick check should confirm that opening the context menu on an alignment, a profile and a corridor still gives the same items. It should also confirm that the corridor change flag still turns on when the stored number is lower than `corridor.Baselines.Count`, so the rename changes nothing about which value is read or passed along.